The ship status panel's code uses names that mislead. The merged list of completed, current and queued actions is called `cards`, although it holds `CardAction`s. The white highlight colour is named "upcoming", but it marks the action that is running now. Rename these so the names match what they mean, and keep the drawing exactly as it is. This makes the panel code easier to read and maintain.

The draw routine builds one list from `completedActions`, then `currentAction` if it is non-null, then `actionQueue`, so rows keep their original queue order while actions play. It then draws each action's `GetUpgradeText` in rows 9 pixels apart. The row index `i` only advances when the text is non-null, so actions without text leave no gaps. The local holding that list is called `cards`, which suggests card objects rather than actions. The white colour is called `upcomingColor`, but it is only used when `currentAction == c`, which is the running action. The comment beside it already says "the running action is drawn white," so the name contradicts both the condition and the comment.

I'll rename `cards` to `actions` and `upcomingColor` to `currentColor`. Nothing else changes: the ordering, the null check on `currentAction`, the 33 + 9·i row position, and the `77c0ff` default colour all stay as they are. I'm not touching the loop variable `c`, because it is short and scoped to the loop. This is a pure rename, so the check is that the panel renders the same as before: same rows, same order, and the running action still in white. The same kind of naming cleanup is happening in other files alongside this one.